Gemini chat responses crash our conversion to the OpenAI-style format. This happens when a candidate is blocked and arrives without content or a finish reason, and again when an error body comes back as a single JSON object rather than an array. Both cases should map cleanly instead of throwing.

When Gemini candidates are converted, the code indexes straight into message["content"]["parts"][0]["text"] and calls message["finishReason"].ToString(). A candidate blocked by safety filtering has no content node, so the indexer chain hits null and throws. A missing finishReason throws on ToString the same way. I'll use null-conditional access on both so that content and finish_reason simply become null in the produced message. I'll also extend the existing comment to note that blocked candidates carry no content. Substituting an empty string would hide the block, so I'm not doing that.

On the error path, the code assumes JArray.Parse(aJsonContent)[0]. A plain error object breaks that parse. I'll parse with JToken.Parse and take element zero only when the result is a JArray; otherwise I'll use the token itself before ReplaceJsonKey runs on its "error" field. Tests should cover a blocked candidate, an array-wrapped error and an object error.